Each purchase-order processor collects its own processing trail, such as the newly obtained bill numbers, in a differently named private string. This makes the per-order record inconsistent and hard to read or log in one place. Every processor should add to one shared per-order operation record instead.

In this processor, the new purchase-record (JD) and receiving-record (JR) numbers from getNewBillNoNo are shown through debugLog.displayLog. Their inner numbers (jdInnerOrderId), not the displayed jdOrderId, are appended to sqlCmdForDebug. The other processors do the same thing under sqlCmdForDebug or other names: assistMessage, moreThanOneLogInfoForCurrentOpr, add_msg, LogContent, mainMemo, msg, infoCollect and warningMessageToDebugAneLog. Nothing common can read one order's trail across processors. The base class gets a protected OperationRecord string, documented as the current order's processing record. Here I switch both appends to it. The debugLog.displayLog calls and the "  " prefix on each message stay as they are.

I still need to check how sqlCmdForDebug is used further down this file. It should probably only hold SQL text now, or it may be unused. Whatever reads the trail later, for example an exception message or a log write, should read OperationRecord. The record has to start empty for each order, so it must be cleared when a new order begins. A test should check that after both numbers are fetched, OperationRecord contains both messages in the order they were fetched.